When the background search in the populate form throws, the form still closes with DialogResult.OK. Callers then treat a failed search as a successful one and use whatever partial or empty results exist. A failure should be reported as not-OK, just like a cancellation.

The constructor of this form sets DialogResult to Cancel and notes that it stays Cancel unless the worker finishes without being cancelled. In worker_RunWorkerCompleted, the only check is the cancel flag. So when the DoWork handler throws, the BackgroundWorker delivers the exception in e.Error, cancel is still false, and the form closes with OK. The caller can't tell that anything went wrong. The fix is to also require e.Error to be null before setting OK. I'll update the constructor comment to say failing also leaves the result as Cancel.

I am not surfacing the exception here. I'm only making sure it doesn't read as success. The settings form gets a similar fix so that it saves only on OK. A test should pin down three cases: a worker that throws yields Cancel, a cancelled run yields Cancel, and a clean run yields OK.